Many buttons on the commercial ribbon window (sales, customers, invoices, receipts, credit and debit notes, price lists, sellers, exchange rate, document series, parameters and others) are meant to open their screens when clicked. Their click handlers are not tied to the buttons themselves, so unless something outside these handlers attaches them, clicks probably do nothing. Every ribbon button in this window should open its screen reliably on a single click, with one new instance per click. The wiring should be obvious from the handler itself, so it does not quietly break again.

Every ribbon handler in Main_Comercial follows the same pattern. It builds a new form, sometimes sets Codigo_documento, Tag, Titulo or idmodulo, and then either passes the form to Util.launchRibbon with Me as host or calls ShowDialog, as btnVentasEfectivo and btnParametros do. The handler signatures are correct, but most carry no Handles clause. The class summary even says that the handlers above btnAnalisisDist have no Handles clause, so clicks reach them only through handlers attached outside that file. Whether any such attachment exists for each button still needs a look. Where it is missing, the button is simply dead.

I want each button tied to its handler by a Handles clause on the method itself. The alternative the code hints at is a block of AddHandler calls in the constructor or Load. I prefer Handles for three reasons. It keeps the association next to the handler. The compiler checks it against the WithEvents field, so a renamed or deleted button breaks the build rather than silently disconnecting. And the handlers from btnAnalisisDist downward already use it. The same fix applies across the other partial files of Main_Comercial: the cash register, channels, note of sale, analysis and ranking handlers, the Mantenimientos.Win screens such as btnPedidosComerciales and btnVisorNC, and comboEmpresa.EditValueChanged, which has to run Cambiar_Empresa, Empresa and CargarSucursal in that order. The summary that describes the missing Handles clauses gets rewritten to say each handler is joined to its item by its Handles clause.

The main edge case is double wiring. If any of these buttons is already hooked up with AddHandler somewhere, for example in designer code or a setup routine, adding Handles makes the handler run twice per click. That would open two separate instances of the screen, since every handler creates a fresh form. The ShowDialog cases would show two modal dialogs back to back. So before adding each clause, I search for existing AddHandler calls on these items and remove any I find. Handles also requires each button to be declared WithEvents. I need to confirm that for every item I reference, not just the few whose declarations I can point to.

Names need care. The handler btnSerieDocumentos_ItemClick has a plural name, but the clause must point at the actual field, btnSerieDocumento. I match every clause to the declared field name and do not derive it from the method name. In the declarations region there are also two public properties, ventana_no_cierra and TB_Configuracion. I drop them there, probably because they are declared in another part of the partial class. I should confirm that so nothing that reads them loses its declaration.

Nothing inside the handler bodies changes. The document codes stay the same: "002','068" for receipts, "003','069" and "004','070" for credit and debit notes, "001" and "comodato" for the two liquidations, and idmodulo 26 for the price list. The Tag values and the flag_registroVentas setting on the sales register also stay the same. Only how the method is reached changes.

A test should click each ribbon button once and assert that exactly one new instance of the expected form reaches launchRibbon with Main_Comercial as host, or that exactly one dialog opens for the two ShowDialog buttons. The expected form type matters: Tran_Documento_Venta for invoice, receipt, notes and sales register, and LiquidacionesTalratro for both liquidations. The test should also check that changing comboEmpresa triggers the company reload once, so any leftover AddHandler duplication shows up as a second call.